On a small window such as 1280×720, the settings tab of the in-game menu does not fit. The quit button sits below the visible area, so the player can't leave the game from there. The tab should scroll so everything, including quitting, stays reachable at small resolutions.

At small screen sizes the settings tab runs past the bottom of the window, and "Выйти из игры" ends up out of reach. The fix is to make the tab's content scroll. The buyer's chip row gets the same treatment sideways, because its last chips fall past the right edge. I want an end-to-end test rather than a layout check. It starts the game with "-screen-width 1280 -screen-height 720", opens the menu, and switches to the tab with Alpha5. It then scrolls over the "Потише" label, whose position it reads from the drawn frame with GameProcess.Box. Finally it clicks quit and its confirmation "Точно выйти?", since quitting takes two presses.

The test should pin down that the server sees "disconnected". That proves the button was both reached and pressed. One trap is that cards slide in while opening, so a click aimed at the first drawn position can miss. Click and ClickAt therefore have to wait until the control stops moving, or give up after 2 s.